Loading the configuration does not reliably reset user-related settings. If there is no UserMapping section, the list of source users to update can stay unset. If FallBackUserId is empty, an earlier fallback user can survive a reload. Each load should start from clean defaults.

The loader already gives UserMapping a fresh dictionary before it reads the UserMapping element. UpdateSourceUsers gets no such reset there, so it is probably only filled inside the userMapping branch. When that element is missing, it may stay null, and later code could fail. If it is only appended to, it may also build up duplicates on a second load. FallBackUser has a similar gap. Guid.TryParse writes it only when FallBackUserId is non-blank, so a blank or missing value leaves whatever was there before.

I'll set UpdateSourceUsers to a new empty list next to UserMapping, and set FallBackUser to Guid.Empty just before the parse. That matches how UserMapping is handled and keeps the defaults next to the code that reads them. Setting them in the constructor instead would not cover a reload. I still need to check whether the userMapping branch assigns a new list itself, and whether consumers treat Guid.Empty as "no fallback". Tests should load a config without UserMapping and check the list is empty, not null. They should also load a config with a fallback and then one without, and check FallBackUser returns to Guid.Empty.